The purchasing operations screen reads its settings by number: 20354 from menu 110, which controls the payment-request button, and 20395, 20396, 20416 and 20417 from menu 108. Since the type of `parametreno` on `Parametre` changed, these lookups probably no longer build. The screen should again find each setting by its number, and should keep its current behaviour when a setting is missing.

Right now each lookup is `Find(x => x.parametreno == <number>)`, with a bare integer literal on the right. `parametreno` is probably no longer a plain `int`, perhaps an enum or some other numeric type. If so, comparing it directly to an int literal fails to compile, or at least no longer means a plain number match. The ids here are plain numbers that come from the menu's JSON. So I cast `parametreno` to `int` inside each predicate and keep the literals as they are. I could name each id in the new type instead, but that would mean creating names for 20354, 20395 and the others, and nothing here gives them meaning beyond their numbers. I still need to check that `JsonConvert` fills the new type from these numeric ids, and that no id is too large for an `int`.

The null handling stays as it is. When a setting is absent, `Find` returns null, and the field, such as `_YeniKayitOsrOdeme`, keeps its current value. The same comparison appears elsewhere, for example the stock document lookups of 1001 and 1007. I should search the whole project for other `parametreno ==` comparisons. A test should deserialize a small list with these ids and check that each is found, and check that a missing id leaves the flag unchanged.